The review windows each decide for themselves whether an assessment type is one of the 3.0 types, and two of them decide separately whether a type codes ICD-10. The same pattern tests are copied into the review form, the item editor, the options window and the ICD lookup window, so a new version or type has to be added in several places and they can drift apart. The report-type chooser is also built, shown and dropped by hand wherever a report starts, and the form is never disposed. I want each of these rules written once and used everywhere.

Today frmreview has a private parameterless Is30Type that reads the form's own pubtype and checks it against "CYVATRA30*" or "SWB30*". It calls this to choose the tab separator for the review XML, to choose between GetPDPM and the older scoring, and to pick the ADL explanation window. frmreviewitem and frmreviewoptions each carry an identical private copy over their own pubtype. The ICD-10 test, "*30_[5-9]" (the versions _5 to _9, as LoadReviewICD9Data treats them), sits privately in frmreviewitem and inline in frmreviewicd. Nothing ties these copies together.

I am making Is30Type a Friend Shared function on frmreview that takes the type as an argument, and I am adding a shared ICD-10 test beside it. The argument matters because each form holds its own pubtype, so a shared helper cannot read an instance field. I considered a separate module, but frmreview is the form the others are opened from and already owns the rule, so the helpers belong there. The & "" in both tests stays, so a Nothing type still gives False instead of failing. Inside frmreview every call becomes Is30Type(pubtype). The other forms drop their copies and call frmreview.Is30Type or frmreview.IsICD10Type. The options window also takes its dictionary connection from a shared helper on the review form. That helper still needs a look, to confirm that it gives the same connection the old pubtype = "SWB" branch chose.

For the report menu, frmreview and frmmain.AssessmentReport both create frmreporttype, set pubhelpid and Text, call ShowDialog, read pubfiletype and set the variable to Nothing. Setting it to Nothing does not dispose a form shown modally. A shared Choose on frmreporttype takes the caption and the help id, wraps the form in Using and returns pubfiletype. Because pubfiletype starts as "", the existing checks for an empty file type still stop both reports when the user cancels.

A test should pin down Is30Type: True for "CYVATRA30" and "SWB30" with their version suffixes, and False for "SWB" and plain "CYVATRA". IsICD10Type should give True for a type ending in "30_5" through "30_9" and False for "30_4" and for types without a version. Both should give False for Nothing. Choose should return the chosen type, and "" when the dialog is closed without a choice.